The pooled factory methods in the action classes use cryptic local names such as rb, na and nrb for the reused or newly created instance, so the reuse logic is harder to read than it should be. Clear, consistent names across the action classes would make these factories easier to follow and maintain.

The factory in KillAction walks SystemActions[_killType]. It looks for the first entry whose Dead flag is set, clears _dead, sets _completed to true and _started to false, and returns it. If no entry is dead, it creates a new KillAction, appends it to the pool and returns that. The local names rb and na carry no meaning here. rb is probably a leftover from some other class, and MultiAction's factory uses the same rb plus nrb. I am renaming them to action and newAction in both places so the pattern reads the same across the action classes.

This is purely a rename. The loop bounds, the Dead check, the flag values, the reuse comment and the append-then-return path all stay as they are. Other action types with the same pooled factory probably have similar names and still need a look. Existing tests are enough: they should still show that a dead KillAction comes back marked completed and not started, and that a new instance is added to the pool when none is dead.